On a touch device the player cannot actually be controlled. Holding a finger on the floor does not lead the player there, and lifting it does not stop them. A quick tap neither switches between running and walking nor aims at an enemy. The camera does not follow the player, and the frame-rate display setting has no effect. The game needs touch movement and targeting, a camera that keeps its framing (turning behind the player when camera auto-rotate is on), and a frame-rate readout that honours the setting. A tap on the jump button must not also count as a tap in the world.

The player component today registers itself, drives its Gunner, and auto-aims when TheGame.autoAim is on. Inside that auto-aim branch it chooses between ThrowKnifeAt in knife mode and setting meGunner.targetHittable plus SetTheTurnSide. Nothing reads fingers. The movement tests get around this by writing Mover.destinationPoint and movemode directly. Nothing moves the camera either, and the test fixture's camera is only placed at (0, 8, -12) with no rotation, so there is no real view to cast touches through.

I'll add touch handling to the player's Update, gated on being alive and having both mainCamera and meMover. One finger at a time owns movement. While it is down, I cast its screen point against the floor, set the destination there and apply a held move mode, run by default. Lifting that finger sets the mode back to none, so the player stops and stays put. Any other finger that goes down and up within singleTapMaxDuration is a single tap. On an enemy's finger target, which is a collider tagged DynamicFingerTarget, the tap aims at that enemy. Elsewhere it toggles between run and walk, but only when the run/walk toggle setting is on. The toggled mode has to persist across lifts, so the next press starts in walk if that was the last choice. For aiming, I'll pull the knife-or-gun choice out of the auto-aim branch into one AimAt method so the two paths cannot drift apart.

The jump button is the awkward case. A UI tap on it also reaches the touch code as a short finger-up. I'll have the button handler set willCancelASingleTap, and the tap logic will consume that flag without acting on the tap. That way a tap exactly over a target after pressing jump neither aims nor leaves the flag set for the next tap. An aiming tap must also leave destinationPoint untouched.

I could parent the camera to the player, but then it would always turn with the player, and the offset would depend on the transform hierarchy. Instead, in Start I'll record the camera's offset, rotation and the player's heading. A LateUpdate then repositions the camera after the mover has run. When cameraAutoRotate is on, it rotates both the offset and the stored rotation by the player's change in heading. When the setting is off, the camera only translates. Frame rate is shown by counting frames over a window and writing the result to a text widget whose active state follows showFrameRate.

Other pieces have to change too. The fixture camera gets a 30° downward pitch so screen points hit the floor in front of the player. The existing movement test should drive the player with a held finger instead of writing fields. TheGame probably needs to expose the three settings, which still needs a look.

The tests should pin down several things. A held finger at a fixed screen point yields run mode with a destination about 15 to 25 m ahead. A second-finger tap toggles to walk only when the setting is on. After lifting, the mode is none and the position stops changing, and the next press restores the remembered mode. A tap on a finger target aims at that enemy's hittable without setting a destination, while a tap right after JumpButtonClicked is swallowed and clears the flag. With the player moved and yawed 90°, the camera offset is either the original one or that offset rotated, depending on the setting, with a 30° pitch kept relative to the world's forward or to the player's facing to match. The frame-rate text's visibility matches the setting, and the text reads "50", which is probably the test driver's fixed step rate.